In the sale-modification form, loading a sale's credit notes fails because the lookup goes through the general sales helper. That helper's signatures no longer match what this form expects. The credit notes attached to the sale's recorded income should load again, just as they do for the other payment details.

The credit-note loader first clears dtNotaCredito. It then resolves the income code for the sale with funcion.Validar_Tabla against CAJAFACTURASCOBRADAS, filtered by CODVENTA, and hands that code to sentVentas.DsRecorrerNotaCredito. It reads the result as a SqlDataReader, and each row's CODFORMACOBRO becomes the line key. The sentVentas class is being realigned: eliminar loses parameters, and DsRecorrerCodigo, Productos_Datos, OrdenPrioridad and Producto_Precio now return DataSets that need .Tables(0). So sentVentas probably no longer offers the reader-returning collection lookups this form relies on. The cheque, card and payment-method loaders in the same partial class are moving to sentVentasPunto for the same reason.

I'll send the credit-note call to sentVentasPunto.DsRecorrerNotaCredito and keep the Validar_Tabla argument unchanged. I won't wrap a DataSet-returning variant, because the loop reads a reader. I still need to confirm that sentVentasPunto is declared in scope and that its method returns a SqlDataReader. A test should load a sale with credit notes and check that the rows and line keys appear.